The product data object we get from the hosting platform only carries a few fields: display name, family, model name, default mode, skin and region. The platform sends much more about each product. It says whether the product is always connected, enabled, hosted or at a static location. It gives device-rate limits per time period, an add-device count, a numeric product id and a list of product settings. None of this reaches our side today. Also, the platform sends the model name under "Name", so our model-name field is never filled. The object should carry all of this data so that callers can bind to it.

The product object in Calbelia.Harmony.Web.Data.Web follows one pattern for every property. Each has a private m_ backing field and a [DataMember] public property. The setter compares the old and new value with object.Equals and calls OnPropertyChanged with the property name only when the value differs. The class holds a handful of descriptive strings plus DefaultMode, SkinId and Region. Anything else the platform sends about a product is dropped, because there is nothing to put it into.

The first gap is naming. The platform calls the model name "Name", but our property is HarmonyModelName, so a name-based mapping never fills it. I could rename the property, but HarmonyModelName is probably used by callers and bindings, and it is also the DataMember name our own consumers serialize against. I would rather keep the property as it is and annotate it with HPPropertyName("Name"), taken from the Attributes namespace. That attribute probably feeds whatever maps platform payloads onto these objects. I still need to check that the mapper reads it and that it does not change the DataContract member name. I'll add a short doc comment so the odd mapping is explained where it lives.

The rest is adding properties in the same shape as the existing ones. IsAlwaysConnected, IsEnabled, IsHosted and IsStaticLocation are bools. NumOfAddDevice and ProductId are ints. MaxDevicesPerTimePeriod and MinutesPerTimePeriod are int?, because a product may have no rate limit. With nullable ints, "no limit" stays distinct from zero instead of quietly turning into a limit of zero. ProductSettings is an ObservableCollection<ProductSetting>, matching the other collections implied by the System.Collections.ObjectModel import. ProductSetting comes from the ProductManager namespace, so I need that using as well. I am keeping the object.Equals guard everywhere. It boxes the value types, but it matches the file and these objects are not on a hot path.

There are edge cases. The bools default to false, so a payload that leaves one out will read as "not enabled" or "not hosted". That is probably acceptable, but consumers should know it. ProductSettings defaults to null rather than an empty collection, so callers must check for null before enumerating. For the collection, object.Equals is reference equality. Assigning a new collection raises ProductSettings, but adding or removing items does not. Listeners see those changes through the collection's own CollectionChanged event. Setting the same instance again raises nothing.

Other pieces change alongside this one. The sibling client/type object gains IsStale and SetupType in the same style, for the same reason: the platform sends them and we drop them. Any mapping or conversion code that copies platform objects into these types may need updating to copy the new members. That needs a look, along with whether anything enumerates DataMembers and would now pick up extra fields.

Tests should pin down several things. A platform payload with a "Name" value fills HarmonyModelName. The numeric and boolean fields round-trip. Missing rate-limit values stay null rather than becoming zero. A settings list deserializes into ProductSettings with its items intact. At the unit level, each new setter raises PropertyChanged exactly once, with its own property name, when the value changes, and not at all when set to an equal value, including null to null for the nullable ints. DataContract serialization of the object should still use "HarmonyModelName" as the member name, so existing consumers are unaffected.